The main window's restored size drifts: on machines where the form font's width differs from design time, the stored window size grows or shrinks on every launch. The saved size and position should come back exactly as they were left, every start.

Today the constructor calls RestoreWindowState(CurrentProject.AppLayout) right after UpdatePackagesMenu. That is after InitializeComponent has set Maximized, so the stored state does override that default. The trouble is the timing. WinForms auto-scales a form to its font later, around load, so a size applied in the constructor is scaled again. If the font's width differs from the design value, each start multiplies the saved size, and the error compounds across sessions. I'll move the restore into MainForm_Load, before AfterEditorClosed. By then the form has already scaled itself, and the restored bounds are taken as-is. It still runs after InitializeComponent, so overriding Maximized keeps working.

I could instead divide the saved size by the scale factor, but that adds fragile math. Restoring after scaling is simpler. The comment should explain why the call lives at Load, so it doesn't drift back into the constructor. I still need to check that nothing between the constructor and Load, such as startPageForm.LoadPage, depends on the restored bounds. A test should save a size, restart with a different font scale, and confirm the size is unchanged. It should also cover a stored maximized state.